The texture-combining routine in CombineUtility uses terse locals, cs and tcs, for the destination pixel buffer and each source texture's pixels. This makes the sampling-and-accumulate loop harder to read than it needs to be. The names should say what they hold, and behaviour should not change.

Right now the method creates an ARGB32 texture with mipmaps and allocates a Color array of width * height called cs. For each input texture it reads that texture's pixels into tcs. It then walks every destination pixel, picks the nearest source pixel with clamped rounding, and adds that colour into cs at destIndex. At the end the array goes to SetPixels and then Apply. The two-letter names leave the reader to work out which buffer is the output and which is the input, and that matters most on the accumulate line.

I'm renaming cs to colors and tcs to sourceColors. The new names separate the output buffer from the per-texture input without adding new structure. This is a pure rename: the index math, the += accumulation and the SetPixels/Apply calls stay identical. The only need is to catch every use, which is the declarations, the accumulate line and SetPixels. A test that combines known textures should produce the same pixels as before. The same naming cleanup is being done in other scripts.